The ConstituentMediaLinkEditForm activity passes its ActivityToolboxInfo arguments in an order that no longer matches the attribute's positional form: display name first, type last. It should use the type, image resource, display name order that the sibling edit-form activities use, so that the workflow activities build consistently.

Right now the ConstituentMediaLinkEditForm class declares ActivityToolboxInfo with the display name string first, then the image resource name, then GetType(ActivityToolboxInfoAttribute). The matching Save activity for this form and the ConstituentMerge edit-form activities either use, or are being moved to, the order type, image resource name, display name. So the old order probably no longer matches a constructor overload, or it at least disagrees with how the attribute is used elsewhere. I will put the arguments in that order. The values stay the same, including the "save_and_newToolbox.png" resource and the "ConstituentMediaLinkEditForm" display name.

I am using positional arguments and not named ones like imageResourceName := and displayName :=. That matches the sibling Save class, which is dropping its named arguments for the same positional form. A check should confirm that the activity still shows in the toolbox with the same display name and icon. The other edit-form classes that still use the old order need the same fix.